The raid panel setup wires the bots' name labels, faces and revival buttons onto the panel, but those belong to the game panel. They get filled twice from two places. The raid panel should only wire the damage, share and slider of the host and each bot.

Right now RaidPanel fills m_vBotName, m_vBotIcon and m_vBotRivivalButton from the "bot0_*"/"bot1_*" objects under the raid's object. It then loops over m_vDamageCalcLabel, m_vDamageCalcPercentLabel and m_vDamageSlider and fills each from the prefixed host/bot0/bot1 names. The bot name, face and revival button are part of the game panel, not the raid's play panel. Filling them here probably either overwrites the game panel's wiring or points at objects the raid panel doesn't own. I'll drop those three Fill calls, keep the damage loop as it is, and update the comment so it says the bots' names, faces and revival buttons are the game panel's.

I should still confirm that the game panel setup really fills those three fields. If it doesn't, they end up empty. A test should check that after setup the bot name, icon and revival fields point at the game panel's objects. It should also check that the three damage fields still resolve for host, bot0 and bot1.